Several permission seeders look up their parent by the wrong permission code. Often it is the code of the permission they are about to create. On a fresh database the lookup finds nothing and seeding throws; otherwise permissions nest under the wrong node. Each seeder needs its real parent so the permission tree seeds cleanly.

In this seeder, `parentId` is looked up with `PermissionCode.FullAccessToMobileDeviceConfiguration`. That is the same code the seeder then creates as `MobileDeviceConfigurations`. On a fresh database that permission probably does not exist yet, so `parentId.Value` throws. If a copy does exist, the new permission hangs under a copy of itself. The other seeders have the same kind of mistake, so I am pointing each one at its actual parent. Here the parent becomes `FullAccessToMobileDeviceManagement`.

Two things still need a look. First, the next line also creates a permission with the code `FullAccessToMobileDeviceManagement` under that same `parentId`. That is odd, and I want to confirm which node that one should really hang under. Second, the comment about the Configurations permission probably needs rewording. A test should seed an empty database in the normal order, assert nothing throws, and check that `MobileDeviceConfigurations.ParentId` resolves to the management permission.